In the candidate search loop, the "is the new value better than the last position" check reads the last entry of Candidates even when the current candidate never added anything to the list. It should compare only the newly produced candidate. Otherwise it can judge a stale entry or fail when the list is empty.

In the loop over candidates, each candidate may be optimized through FilterHost.Optimizer.ExecuteFilters. The else branch then decides whether to update the best-score array by comparing best[lastposition] against Candidates[Candidates.Count - 1].ColorScore, guarded only by !addedToCorrector. That assumes this iteration appended something to Candidates. When it did not, for example because the filters rejected the candidate or nothing was produced, the comparison reads whatever was last added by an earlier iteration. The score may then be recomputed from a stale entry, and with an empty list the index is -1 and throws.

I record Candidates.Count at the top of each iteration and require the count to have grown before doing the comparison. I prefer this to only checking Count > 0, which would still accept an old entry. The same loop exists in a sibling method class, so I apply the identical guard there. A test should cover an iteration that adds no candidate, both with an empty list and with earlier entries present. In both cases there should be no exception and no change to best.